GamePlayer compares mercenary state, skill cause types and goods types against bare integers such as 2, 116, 198, 2000, 2001 and 2002. A reader cannot tell what these numbers mean without looking them up elsewhere, and if a definition ever shifts, these checks quietly stop matching. I want these comparisons written against the project's existing named enum values so the intent is readable and the checks stay tied to one source of truth. Behaviour must stay exactly the same: the same branches fire for the same values.

Several GamePlayer checks use magic numbers. Two property getters return the mercenary's guildSeq or guildName when `_mercenaryInfo.state == 2`, and the user's otherwise. The buff effect coroutine picks the LeaveItToChance effect for causeType 116 and the already-dead effect for 198. The character ability effect routine handles goods types 2000, 2001 and 2002: it finds or creates the tour effect for the first, uses `_main._goTakeOverFailEffect` for the second, and uses the blackhole effect for the third.

The project already has enums that name these values: Define.MERCENARY_STATE, SKILL_TYPE and GOODS_TYPE. I plan to compare against MER_HIRED, ST_LEAVE_IT_TO_CHANCE, ST_ALERADY_DEATH, GT_ENJOY_WORLD_TOUR, GT_INVALIDATE_BUYOUT and GT_BETTING_SUMMON, each cast with (int) because the fields are ints. Changing the field types to the enums would touch serialization and other callers, which is out of scope here. I also keep the misspelled ST_ALERADY_DEATH name because that is how the enum spells it. Before I switch, I still need to confirm that each member's underlying value really equals the literal it replaces: MER_HIRED must be 2, and the others must be 116, 198, 2000, 2001 and 2002. If any differs, this stops being a pure refactor.

I am not changing the literal 1101 in the curse branch right now. It sits next to the other checks and should probably get the same treatment later, once I know which enum member it maps to. The comment above the goods branch already mentions "Type 2001", and I can leave that as is.

No other files need to change. A test, or a quick assertion, should check that each enum member casts to the old integer. It should also check that a hired mercenary still reports the mercenary's guild, a non-hired player still reports the user's guild, and each goods and cause type still selects the same effect object as before.